Across DalsaTix.Core, catch clauses name a bare `Exception`, and that name can no longer be trusted to mean the framework base type. It may be ambiguous or bind to another type. These catch-all handlers must keep catching every failure exactly as they do today.

In this file the digital assistant code uses two catch-all handlers, both written as `catch (Exception ex)`. The first sits after a narrower handler that checks `ExceptionHandler.IsNormalSystemError` and then hands anything else to `ExceptionHandler.ProcessException`. The second surrounds `EvaluateBusinessRule`, where failures are recorded as a note and the previous outputs are returned. The bare name depends on name lookup. Probably a type or namespace called `Exception` now resolves inside the DalsaTix namespaces first, which would make these handlers ambiguous or narrow them to the wrong type.

I could add a per-file alias or rename whatever collides. Writing `System.Exception` at each site is explicit and leaves nothing to lookup order, so I will apply it the same way across every affected file. That includes the catch clauses in front of the bare `throw;` rethrows and the cast in the Zenderex error-message code. The build has to compile cleanly. A test should check that a non-project failure, such as an `InvalidOperationException` raised during business-rule evaluation, still ends up in the catch-all and the previous outputs come back.